Several fight behaviours need checks that hold them in place. The dialog box should show only the spoken line, without the speaker's label. A boss gun whose hit rate is zero must never hurt the player. On a boss level, killing an enemy other than the boss should move on to the next stage, and that stage should get its own fresh time. The reload sign should appear while the gun in front is reloading. Today a looser dialog check would let a stray label through, and nothing covers the other three. Regressions in any of them would go unnoticed.

The fight tests already cover the first mission's dialog, but only by asking whether the dialog text contains "Welcome to the squad". That passes even if the speaker label, or anything else, is glued onto the line. I want the check to be exact: the text should equal " Welcome to the squad, soldier.", which is the part after "Captain:". The leading space is kept on purpose. The check should pin the split as it is, not a trimmed version I might wish for.

In the boss test, the boss is tagged EnemyBossIron and the boss time text is active. Just before killing the boss is a good point to check the boss gun. I record PlayerHealth's health percent, set BossIronShoot's m_hitPlyerRate to 0, call Shoot() directly, and assert the health is unchanged. Calling Shoot myself avoids waiting on the boss's own firing rhythm. A rate of 0 is the edge that most clearly exposes a roll that ignores the rate, or one that treats zero as "always".

For stage timing I want a separate test. It starts level 6 with a strong role and waits for two enemies and the dialog to end. It then kills EnemyList[1], the soldier and not the boss. CurrentMissionNum should reach 1. After tapping 890 frames it must still be 1, because the new stage's 30 seconds restart on the way there rather than carrying over the previous clock. It should then reach 2 within the longer wait of 300. The middle assertion is the point of the test. Without it, a timer that never resets would pass just as well. I'm probably relying on the frame tap being a shade under the stage time, so that number deserves care if the frame rate assumption ever changes.

The reload sign is the subtlest. I give the player the rifle in the slot after the pistol, start level 0, and select gun 1. Then I assert GunOrder[0] is still 0, so index 0 is the gun in front. I fire press-and-release taps, capped at 30, until m_isInChangeMagazine[0] turns true. Then I require that slot 1 is not reloading and that m_inChangeMagazineImage is active. This is the case where the sign is most likely to follow the wrong slot. The cap keeps a broken build from looping forever, and the assertion after the loop turns that into a failure.

Alongside these, the start tests need to cover a save with the older, shorter layout. Truncating the save file by 8 bytes must still start without exceptions and keep the gold amount. The next save, after tapping play, must write the file back at full length. All of this is test-side only. Any game code these tests expose as wrong still needs a look on its own.